The post mailbox script is hard to read because several names don't match what they hold. The list of pooled UI rows is called as if it held only received admin posts, though the pool code does nothing admin-specific with it. Throwaway locals are named "temp" while holding real rows or the posts being kept. The index into the post templates is called "instant". Please rename these so each name says what it is, with no change in behaviour, so that later work on the mailbox doesn't start from a misreading.

The script keeps a pool of post row objects in `received_admin_post_object`. At setup it instantiates `m_post` fifty times, parents each copy to `m_post_panel`, resets its scale, deactivates it and adds it to that list. On refresh, every entry is set inactive before the list is filled again. `GetPooled_Post_Item` returns the first entry that is not `activeInHierarchy`. When none is free, it instantiates one more row, adds it to the list and returns it. None of this touches admin data. The list is simply the set of UI rows in the post panel, and rows for other kinds of post are probably drawn from the same pool too. I'd like to confirm that where the rows get filled, but either way the current name describes only one possible use.

The other names have the same problem on a smaller scale. In both the setup loop and the growth branch of the pool getter, the freshly built row is called `temp`, which hides that it is a pooled row that lives as long as the panel. In the routine that handles the external posts, `tempPost` gathers the entries of `UserPostDataJson.instance.List_User_Post` that fall into the else branch. Those are the posts that survive: the list is rebuilt from them and saved with `Save_Json_User_Post`. "temp" reads as scratch data when it is really the result. In `SendPost`, `instantIndex` is the position in `PostDataJson.instance.List_PostItem` whose `index` equals the argument. "Instant" has no clear meaning there. The thing it points at is the template that every post field is copied from.

So the new names are `post_rows` for the pool, `postRow` for the locals that build rows, `keptPosts` for the surviving external posts, and `templateIndex` for the lookup in `SendPost`. I'm keeping the field's snake_case form to match the neighbouring fields such as `receieved_admin_post`, and using camelCase for locals as the rest of the method bodies do. I'm leaving the misspelled `receieved_*` fields alone. Fixing them belongs in its own cleanup and is easy to get wrong under Unity serialization. I also considered pulling the duplicated instantiate-and-parent code into one helper, but that changes structure, not names. I'd rather this stay a rename that can be checked by eye.

The main risk with a rename in a MonoBehaviour is serialized state. `received_admin_post_object` is private and has no serialization attribute, so no scene or prefab data refers to it, and since it is private nothing outside the class can refer to it either. The locals are method-scoped. Every use has to move together: the declaration, the setup loop, the deactivation loop in the refresh, and the search plus growth path in `GetPooled_Post_Item`. In `SendPost`, each of the ten field reads from `List_PostItem` has to switch to the new index name, and so do the assignment inside the search loop and its default of 0. If one use is missed, the compiler reports it, so a missed spot cannot silently change behaviour.

No logic changes. The pool still starts with fifty rows, refresh still hides every row, the getter still hands out the first inactive row and grows by exactly one when all are busy, and the kept-posts list is still copied back in order before saving. I'm leaving the Korean comments and the English comments on the server-time fallback and pool growth as they are, since they still describe the code correctly.

A test should pin down behaviour rather than names. Ask for more rows than the pool holds and check that the row count grows by one each time and that freed rows are reused first. Refresh and check that every row is inactive before being filled. Run the external-post routine on a mixed list and check that only the else-branch entries remain, in their original order. Call `SendPost` with a template index and check that the new post carries that template's title, content and rewards.